The C# gameplay scripts are cluttered with noise that makes them harder to read and review. Plain literals and expressions are wrapped in redundant parentheses, and ordinary message names such as "Stun" and "Drop" are written as verbatim @"..." strings for no reason. I want the scripts written in plain, idiomatic C# with exactly the same behaviour.

In Missile, the constructor assigns power and missileSpeed through needless parentheses. The homing step wraps the Atan2-times-Rad2Deg heading in an extra pair of parens, and the trigger handler sends "Stun" and "Drop" as verbatim strings. None of this changes meaning: these names contain no backslashes or quotes, so @"Stun" and "Stun" are the same string. The parentheses around a single value or a whole expression don't affect precedence either.

I'm applying the same cleanup across the other scripts: TrackEnemy, TrackLeadEnemy, Laser, Pickup, LaserTurret, MissileTurret and the rest. There I drop doubled parens around negations like !(isStunned) and unwrap the remaining verbatim message names. I keep parentheses wherever they group subexpressions inside a larger condition, such as the angular-error bounds checks, because removing those only invites misreading. There's no new logic to test. Existing play behaviour, with messages still reaching their receivers and the turrets still aiming the same way, should simply hold.